The one-line expression-bodied properties on the user row model (ACompanyId, OfficeLocationId, LanguageID, Role) cram getter and setter onto one line. They are hard to read, and there is nowhere to add setter logic or set a breakpoint. They should use the expanded block layout now used elsewhere in the solution, with no change in behaviour.

Right now ACompanyId, OfficeLocationId, LanguageID and Role each read as a single line. The getter returns the backing field and the setter calls Set(ref field, value), which probably raises the property-changed notification. The same pattern is being expanded in the paragraph numbering font and paragraph preference classes. This class should match them so the codebase reads the same way. I keep the getter expression-bodied and give the setter a braced body that does nothing but call Set. That way the notification behaviour and the backing fields stay exactly as they are. I also leave the auto-properties Name, JobTitle, Company, CurrentlyAdded and HasChanged alone, since they have no setter logic to expose.

This is a pure reformat, so nothing else in the class or its callers has to change. Any existing test should only pin down that setting each of these four properties still updates the value and still raises change notification the way it did before.